The split-test class for the 20XX offers now has a new name (Dravoto instead of Freemake). This view still uses the old name, so the monetization views need updating. The low-price image must keep appearing under exactly the same conditions as before.

The view decides whether to place the low-price image, 610 left of the main window's right edge and 55 above its top. The check is `Tests.ImprovedOffers.IsEnabled && !HolidayCalendar.IsHoliday || Tests.Freemake20XXOffers.Is2027OffersEnabled`. Because `&&` binds tighter than `||`, the 2027 offers select the image even on holidays. The improved offers select it only on non-holidays. I only swap in `Dravoto20XXOffers` and keep the operator grouping and the comment exactly as they are. I don't add parentheses that would change behaviour.

The file imports the whole `SplitTesting` namespace just to reach `Tests`. I replace that with an alias, `using Tests = SplitTesting.Tests`. Other names in that namespace could then probably no longer clash with Monetization types, and every call site stays unchanged. I do the same in the shopping-cart, pack-forms and pack-features text providers. Any other reference to the old class name elsewhere still needs a check. A test should confirm that the 2027 flag alone selects the image on a holiday, and that improved offers alone do not.